After switching logging on, the startup notices (such as the missing-logfile warning or the buffering notice) never reach the newly configured sinks; they go to the previous logger. Deinitializing the logger also leaves sinks open, so queued HTTP batches can be lost and the log file stays held. Startup notices should reach the new sinks, and deinitializing should deliver pending entries and release the sinks.

At present the init method logs its "NO Logfile specified" warning and the buffering notice inside the sink-building block. `Log.Logger = configuration.CreateLogger()` is only assigned at the very end, so those messages go to whatever logger was there before. The fix is to create and assign the logger as soon as every sink is configured. The notices then move after the assignment, in a separate check on the same `sinks == null || sinks.Count == 0` condition. I could keep one block and move the assignment inside it, but the assignment has to run on both paths, so splitting the block is cleaner.

`Deinitialize` currently only logs "Logger deinitialized" and clears `_init`. Calling `Log.CloseAndFlush()` after the final "Logger deinitialized" message posts the pending HTTP batches, closes the file, and leaves `Log.Logger` silent until the next init. The HTTP test should run a background listener that collects every request. After `Deinitialize`, it should assert that both the test message and "Logger deinitialized" arrived, with the program and machine headers on every request. It no longer needs to reset `Log.Logger` by hand.